Typing something that isn't a number at the authentication-mode prompt, such as "x", crashes the console client with an unhandled conversion error instead of printing an error message. Non-numeric modes should be reported through the same "Error occured: " path as other bad modes, so users get a message rather than a stack trace.

Right now the password prompt is gated on Conversions.ToDouble(ClientAuthenticationType) being 1 or 2. That check appears to run before the try block that opens the session. For input like "x", ToDouble throws, and nothing catches it, so the program dies. Mode 3 gets a proper error only because it parses as a number. The later Conversions.ToByte call is already inside the try, so a bad mode reaching it lands in the error path.

I'm switching the gate to Microsoft.VisualBasic's Conversion.Val, which needs the extra using. Val never throws and gives 0 for "x", so no password prompt appears, just as in simple mode. Execution then reaches ToByte inside the try, which throws and reports through the existing failure path. I'm not adding a separate try or TryParse here, because that would duplicate the error handling the session code already has. One edge case: Val reads leading digits, so "1abc" still prompts for a password before ToByte rejects it. I'm updating the ToByte comment to cover non-numeric input. The test should feed "x" with account "demo" and no password, and expect "Error occured: " in the output.